The tray icon leaks resources each time it flips between the connected and disconnected states. Every switch opens a fresh resource stream and creates a fresh icon, but neither the stream nor the icon it replaces is ever released, so a long session with a flaky dongle keeps piling up handles. Separately, when the program runs from a removable drive, turning off "start with Windows" does not remove the startup shortcut, so the program keeps launching at login after the user disabled it.

TrayUpdate loads PlugIn.ico or UnPlug.ico through Application.GetResourceStream and builds a System.Drawing.Icon from streams.Stream. It assigns that icon to notifyIcon.Icon and sets notifyIcon.Text, and that is all it does. The stream is never closed, and the Icon that was on the tray before is simply dropped. An Icon wraps a native handle, so each state change leaks one until finalization, if it happens at all. The constructor reads the whole stream, so I can wrap the stream in a using around the construction in both branches. For the icon, I capture notifyIcon.Icon before the branches and dispose it after the new one is assigned. Disposing it only after the swap means the tray never holds a disposed icon. The null-conditional call covers the first time through, when no icon is set yet.

The startup-off path calls GetQuickFromFolder(systemStartPath, appAllPath), which matches shortcuts by target. When running from a removable drive, the startup shortcut probably points at the copied executable, copyFilePath, rather than at appAllPath. That would explain why no shortcut matches and nothing is deleted. I'll choose the target with IsProgramOnRemovable(), which should mirror how the creation path picks it. That creation path still needs a look to confirm it uses copyFilePath in the same case.

Tests should cover three things. Repeated calls to TrayUpdate should keep the GDI/handle count flat. The tray should still show the correct icon and text for ready, for no connection with the dongle present, and for no dongle. Enabling and then disabling startup from a removable drive should leave no shortcut in the startup folder. On a fixed drive, removal should behave as before.